When a page appears and the pending external deep link is a non-empty string that isn't an absolute URI, handling throws and the link is never cleared. Every later page retries the same bad link. Malformed links should be discarded instead.

Right now, when a page appears with a pending external deep link, the code checks only for null or empty. Then it builds a Uri directly from the string and passes it to OnAppLinkReceived on the located IDeepLinkHandler. ExternalDeepLinker.Reset is called only after that, on purpose, so that a failure in the handler leaves the link for the next page. A non-absolute string, though, makes the Uri constructor throw before the handler ever runs. So the bad link stays pending and fails again on every page.

I'll parse with Uri.TryCreate using UriKind.Absolute. If parsing fails, I'll call Reset and return. I don't want to wrap everything in a try/catch, because that would also swallow handler failures, and the existing design deliberately keeps those retryable. Valid links keep the same order: handle first, then reset. A test should feed a relative or garbage string and check that the link is cleared and the handler is never called. It should also check that a valid absolute link still reaches the handler.